In the background loop that drains the queue of buffers waiting to be logged, the local tuple that holds each dequeued item is named mBuffersToLogQueueItem. It reads like a class field because of the "m" prefix the class uses for its members, such as mBuffersToLogQueue. This makes the loop harder to follow and invites confusion with real fields. The local should get a plain, local-style name that says what it holds: the buffer currently being logged. Behaviour must stay exactly the same. This is a readability cleanup only.

The draining loop declares a tuple local of buffer, bufferType and headerLength. At the top of each iteration it resets all three parts. It fills the tuple through TryTake with the 500 ms timeout and the cancellation token. When the take succeeds, it formats the buffer with DumpBufferToString using headerLength minus one. It writes the result to the debug log with the input or output prefix. Only for response buffers does it also pass the result to the dump handler under _dumpHandlerLock. The problem is only the name. mBuffersToLogQueueItem carries the member prefix that mBuffersToLogQueue and mLogBuffersThreadCancellationToken use, so a reader can take it for a field shared across threads. It is actually a per-iteration local.

I'm renaming it to bufferToLog, which describes what it holds. I'm not hoisting it into a field, splitting it into three separate locals, or switching to a small named type. Each of those changes more than the name and risks altering behaviour. The tuple shape, its element names and the out-parameter use with TryTake all stay as they are.

Every use of the identifier is inside this method: the declaration, the three resets, the out argument, the DumpBufferToString call, both bufferType comparisons and the DumpBuffer call. All of them need the new name, and nothing outside the method should refer to it because it is a local. I still need to check that no other member or local in the method is already called bufferToLog. The surrounding comments describe the reset, the timeout and the headerLength quirk without naming the variable, so they can stay unchanged.

This is a pure rename, so no new test is strictly required. Existing tests of the logging loop should pass unchanged. If coverage is thin, a useful test would check three things. A queued response buffer reaches both the debug log and the dump handler. A sent buffer reaches only the debug log. After the finished flag is set, the loop ends after one empty wait.